The self-signed server path is only half-tested. Today's test checks that BeforeInstall creates a self-signed certificate and records its trusted key. It does not check whether the later Install step makes the server use that certificate. If the certificate is made but Kestrel is never pointed at it, the server cannot serve HTTPS after install. The wanted outcome is test coverage of that full path.

The current test, Server_BeforeInstall_CertificateModes, runs ServiceInstallerTaskHandler.ProcessTask at InstallState.BeforeInstall with CertificateMode "SelfSigned". It checks that Configuration.SelectedCertificate carries the custom OID and that DeploymentSettings["TrustedKey"] matches the hash of the certificate's public key. After that it only checks the Current and other modes. No test follows the same product into InstallState.Install. So the step that writes the certificate out and puts it into the server's appsettings.json could break without any test failing. I am keeping this as one test because the Install step relies on the certificate that BeforeInstall stored in Configuration. Splitting it into two tests would mean rebuilding that state by hand.

The product now needs a ServerSettings.json passed to Product, probably because the Install step reads its settings from that file. The test writes an empty "{}" to Server/appsettings.json with Write so there is something to merge into. After Install, it parses the file with JsonNode and checks Kestrel:Endpoints:HttpsInlineCertFile. The Url must be "https://*:8443", and Certificate:Path must point to a file that exists. The test deletes that pfx afterwards so it does not remain outside the temp cleanup. The test name should be longer so it describes both steps and the other modes.